The schedule pages (the MethodProxy_Schema2 web methods and the schema type 3 control) no longer build against the current Ixnerix.Common, BusinessLogic and DataAccessLayer libraries. They still refer to enums and namespaces that have moved or gone, such as the chart business-object namespace, the old day-of-week, user-level and event-class enums, and the Events data-access namespace. Some calls to Util and LogManager no longer resolve to a single type. The pages should compile again and keep their current behaviour: Sunday highlighting, the admin-first sort order, event logging and error logging.

This file marks the day class with today, a red Sunday or a holiday by comparing dayofWeekInt against EnumDayOfWeek.Sunday. SortOrder finds a user's entry in sortOrderList by matching c.id to user.pkId. It returns -1 for a logged-on administrator when company setting 6 is on, comparing user.UserLevel against a bare UserLevel enum. The catch blocks log through Util.RetriveCurrentWebUser(), and the add-event paths log through LogManager.LogEvent. EnumDayOfWeek probably came from the Ixnerix.BusinessObject.Chart import, and that namespace and the bare enums are not in the libraries this page now compiles against. The user-level value now lives under Constants.UserLevel. The entries in sortOrderList carry the user id as userId, not id.

The cause is a library reshuffle, not a logic fault. I want the smallest change that compiles and keeps the meaning of every comparison. For the Sunday check I use System.DayOfWeek.Sunday rather than bringing back a local copy of the old enum. I still need to check how dayofWeekInt is computed. If it comes from (int)date.DayOfWeek, System's numbering (Sunday is 0) is exactly right. If it is built some other way, for example Monday-first, Sunday would be mislabelled. For user levels I use Constants.UserLevel.Administrator in both SortOrder and the event-visibility block, which keeps the "<=" comparison there unchanged.

For Util and LogManager, adding or removing a using directive looks tempting. But the names now resolve to more than one type, probably because another imported namespace defines its own Util and LogManager. So I write them in full as Ixnerix.DataAccessLayer.Util and Ixnerix.BusinessLogic.LogManager at each call site. That leaves the remaining imports alone and removes the ambiguity where it occurs. Dropping the Chart using is safe only once nothing else in the file needs it, so I will let the compiler confirm that.

The same work runs across the rest of the partial class. Error logging there also needs the qualified Util, and LogManager in the staff-needs clone path needs the qualified form too. The overtime check moves to Constants.EventClassType.ÖvertidKomptid. I need to confirm that this is the same class type the old Overtid meant, since it decides totalOvertimeFromRow. CreateRepeatingEventFromDatesAndManualInput now takes doubleBookedEventsList by ref instead of out, so the list must be initialised before the call. The schema type 3 control loses the Events namespace. It needs its own small private enums for settings ids, sort options, user levels, company status, schema state and event classifications, mapped onto the Constants values where they exist. That way its existing code keeps compiling with the same numeric meanings.

Tests should pin down four things. Sunday gets " redDay" and today gets " today". SortOrder returns -1 only for an administrator viewing their own schema with setting 6 on, and otherwise finds the entry by userId. The overtime total still counts the same class type. A thrown exception still logs through the data-access Util and returns 0.